The loop that reads an element's children runs the same end-element check twice. It checks at the top of each pass and again at the bottom after the EOF check. This duplicate makes the loop harder to follow. We want one exit point for that case, with the same behaviour for empty and non-empty elements.

Right now the loop starts by testing whether the reader is at the starting depth, on an EndElement whose Name equals elementName. If so, it calls ReadEndElement and breaks. That is how an element with no children exits. After processing children, the loop checks EOF, then tests that same condition again and breaks. Because the loop is while(true), the next pass reaches the top check anyway. So the bottom copy only repeats that work one step early. Removing it leaves the top check as the only place where the closing tag is consumed, and EOF still breaks out. I'm keeping the top copy, not the bottom one, because the top copy is the one that handles the empty-element case. I'll move the comment about ReadEndElement leaving the reader on the next node up to that check.

The same duplicate exists in the matching reader loop in Mivolix.Action, which uses currentDepth and return. That loop needs the same cleanup so the two stay consistent. One thing I still need to look at is the code between the checks. If it can ever leave the reader on the end element and then fall through, exiting one pass later must not matter. Tests should cover three cases. An empty element should have its end tag consumed. An element with nested children should exit only on its own end tag, not on an inner one with the same name. Truncated input that hits EOF should end the loop without spinning.